The battle replays window shows only the scoreboard of the player's most recent defence. Earlier defences cannot be seen, so a player cannot revenge or replay any attack except the last one. The window should list every defence the player has recorded, newest first, as a scrolling column. Each entry should keep its own revenge and replay buttons.

Right now OnEnable walks GameManager.CurrentPlayer.combat_summaries and keeps only the summary with the largest attack_time. It hides the single Scoreboard child when nothing is found and otherwise fills it with SetContent(latest, latest.raid_type). Every other defence is thrown away. The fix is to drop that single-instance field and fill a UIGrid inside a UIDraggablePanel from a ScoreboardPrefab. I take a copy of the summaries, which stays empty when there is no current player, and sort it by attack_time descending. DkUtil.PopulateGrid then creates or reuses one board per summary. Each board is given the DraggablePanel so dragging on it scrolls the list, and it gets SetContent with its own raid_type. After that I reposition the grid and reset the panel so the newest entry sits at the top every time the window opens. Reusing the helper should also trim old children when the list gets shorter, but I still need to check that PopulateGrid actually does this.

The setup code has to change as well. It needs a clipped ScrollPanel with a vertical-only drag scale, a vertical Grid whose cell height matches one scoreboard, and the Scoreboard built under prefabs rather than as a child of the window. Tests should pin three things: with several summaries, the boards appear in newest-first order; each board's buttons act on its own summary; and with no player or no summaries the grid is empty.